The tag-reading code compares byte lengths against a bare literal 4 in three places, one each for the main IFD, Exif and sub-IFD tag dictionaries. I want that threshold expressed by a single named value so its meaning is clear and all three paths stay consistent.

Each of the three tag readers computes byteLengthByType as count times byteLengthInType[type]. If that length is greater than 4, the reader treats the tag's stored 4-byte value as something to follow elsewhere rather than as the data itself. The magic number 4 is repeated in three copies of nearly identical logic, one each for tagValueDictionary, exifTagValueDictionary and subIfdTagValueDictionary. That hides what the limit means, and it lets the copies drift apart if one is edited.

I'll compare against a named constant, NOT_ADDRESS_COUNT, in all three readers. The name is unclear about the direction of the rule. Whatever it is called, its value has to be 4 so behaviour does not change, and I still need to check where it is declared. The separate `new byte[4]` buffers mean the size of the value field, not the threshold, so I leave them alone. A test should check that a tag exactly 4 bytes long is still read inline and that a 5-byte tag takes the other path, for each of the three dictionaries.